The page preview thumbnails in this editor still use the plain Windows Forms picture box, so they don't pick up the application's Dratavex theme the way the surrounding groups, buttons and text boxes do. The previews should render with the themed control so the editor looks consistent.

Right now the nested page class keeps a plain PictureBox field with a matching public PictureBox property. The method that appends a page creates a new PictureBox, places it at pagePaddingSizeX and a vertical offset of pagePaddingSizeY plus (previewSizeY + pagePaddingSizeY) times the page index, and stores it on the page. Because the control is the stock WinForms type, it ignores the Dratavex theme. The other page editor has the same field, property and creation code, and I'm switching it to the themed type as well. The dialogs that use TreeView and ListView are moving to their Dratavex counterparts too.

I'm writing the fully qualified Dratavex.Theme.PictureBox instead of adding a using directive. With both namespaces imported, the bare name would be ambiguous. That ambiguity probably also explains why the resource text box helpers elsewhere now spell out System.Windows.Forms.TextBox. Only the declared type and the constructor change, so the layout math and the copy constructor, which shares the box rather than cloning it, work as before. I still need to check that the themed control derives from the WinForms PictureBox, so that Location, Image and the click handlers still bind. I also need to check that any other code taking this property accepts the new type. A quick test would add several pages and confirm each preview is the themed type and keeps its stacked position.